In the box-plot whisker drawing, the right end of the top bracket is computed and then thrown away, while the bottom bracket's end points are kept for every shape. The top bracket's right end should also be kept per shape, so later drawing or lookup can use it like the bottom ones.

Right now, inside the per-shape loop, lp0 and lp1 are plain locals for the top bracket at Zero.Y − cutHeightmax. The bottom bracket points, lp2[shapeCnt] and lp3[shapeCnt], are stored in arrays indexed by shapeCnt. That means once the loop moves on, only the bottom bracket survives per shape. Anything after the loop that wants the upper-right corner, for example to place text or connect elements, has nothing to read. I'll follow the existing pattern and store lp1 in an indexed slot too, then have DrawLine read from that slot.

lp1 has to be declared and sized like lp2 and lp3 wherever those are allocated. That declaration still needs a look, because shapeCnt must stay in bounds. lp0 only feeds the one DrawLine call, so I'll leave it local. A test should check that lp1[i] equals (X + sizef.Width, Zero.Y − cutHeightmax) for each shape, and that the drawn top bracket line is unchanged.